In the mobile time clock's start-break and end-break flows, the location ID passed to the time clock logs is worked out in several places with the same ternary. It falls back to the time sheet entry's location when the shift has no employee schedule. The device-time-tampered, mock-location and out-of-range logs for the same action each repeat that expression. This makes the flows harder to read and leaves room for the copies to drift apart. I want each flow to decide the location once and have all of its logs use it, with no change in what gets logged.

Both the StartBreak handler and the EndBreak handler in this view model compute the location to log in the same way. If EmployeeScheduleShift.EmployeeSchedule is null, meaning the shift is unscheduled, they take EmployeeScheduleShift.TimeSheetEntry.LocationId. Otherwise they take EmployeeSchedule.LocationId. Each handler writes this out three times. It appears inline in the DeviceTimeTampered call to RequestAddMobileTimeClockLog. It appears again as a local named locationId declared inside the IsUsingMockLocation branch. It appears a third time inline in the OutOfRange call. Only the StartBreak mock-location copy carries the comment about falling back to the time sheet entry. The EndBreak copy has none.

The problem is duplication, not wrong behaviour. The three copies say the same thing today. But someone who changes the fallback rule later has to find six places. Missing one would send logs for the same action to different locations depending on which check failed.

My plan is to declare locationId once in each handler. It goes right after the early-return block that ends just before the `if (scheduleShiftPosition.LocalTime != null)` check, and all three log calls in that handler use it. The explanatory comment moves with it, so EndBreak gains the comment too. I could instead make this a property or helper method on the view model. That would remove the last bit of duplication between the two handlers. Still, the mock-location branch already holds the value in a local, so widening that local's scope is the smallest move that fits what the code already does. A shared helper could come later if the rule grows.

Placement matters. The mock-location local has to be removed from inside its if block, or the compiler rejects the nested declaration of the same name. The new declaration must also sit high enough to cover the device-tampered check, which runs first, and it must stay in scope down to the out-of-range check. Because of the nesting, I need to check that the out-of-range call sits within the same enclosing block as the new declaration.

There is one behavioural edge. The value is now evaluated earlier, before the LocalTime check, on every path that reaches that point, and not only when a log is written. If both EmployeeSchedule and TimeSheetEntry are null, the old code threw only when a log was about to be written. Now it would throw on every break attempt that gets past the early return. This probably cannot happen, because an unscheduled shift presumably always has a time sheet entry, but I should confirm that invariant before relying on it. The properties are read at the top of the flow instead of after the awaits in between. That is harmless unless EmployeeScheduleShift changes during those awaits, which seems unlikely.

A test should start a break and end a break for a scheduled shift and then for an unscheduled shift. It should trigger each of the three log types in turn and check that RequestAddMobileTimeClockLog receives the schedule's location in the first case and the time sheet entry's location in the second, with the correct action type.